From the main menu, the vehicle and equipment quote screens have an "Estado de cuenta" button that does nothing. On the vehicle quote, "Ir a Gestion Cliente" also does nothing. Users need to see the client's account statement from either quote. From a recent vehicle order they need to jump to that client's orders, positioned on that order.

Inicio keeps a dictionary that maps menu form names to factories. It already sends FrmAdmPresupuestosVehiculos and FrmAdmPresupuestosEquipos to their menu-level subclasses, but FrmPresupuestoVehiculo and FrmPresupuestoEquipo have no entry. The menu therefore probably builds the plain editors, whose account and client-orders buttons have overridable handlers that do nothing at that level. Rather than making the editors depend on treasury and order-admin screens, I follow the existing pattern. Menu-level subclasses override btnEstadoCuenta_Click and btnGestionClienteOT_Click, and I register them here beside the admin entries. Each subclass also needs to keep the account button visible when MostrarCliente clears the client panel, so the button moves out beside the panel.

For edge cases, "Ir a Gestion Cliente" must do nothing when no order row is current. It should open the orders screen in client mode so new orders can be added, with the order selected. Because the forms are subclassed, an existing test that reflects on a private handler must look it up on the base type. The tests should check that the new orders form shows btnAgregar and selects the right order. They should also check the statement's running balance for a client with an invoice, a credit note and a receipt.